The completion handler that fills the manager orders grid takes three verbose, fully qualified statements just to assign the returned order list to the grid. I want it to read simply, with no change in behaviour, so the handler is easier to scan and maintain.

Once the error branch passes, the handler stores e.Result in a local typed as FenneDex.Manager_OrdersClientServRef.Manager_Orders_CalriRixOrdersReturnList. It then copies its CalriRixOrdersList into a second local, a fully spelled-out ObservableCollection of CalriRixOrder. Only then does it set Manager_OrdersGridView.ItemsSource. Neither local is used again, so the two extra names and long type spellings add noise and no meaning. I could shorten them with var or a using alias, but that still leaves locals nobody needs. Assigning e.Result.CalriRixOrdersList straight to ItemsSource says the same thing in one line.

There is no new edge case. The error branch before it still shows SErrorDescription and returns. If CalriRixOrdersList is null, the grid gets null exactly as before. The generated service client code gets a similar cleanup in its cookie container property, but that is separate. A check only needs to confirm that a successful result still fills the grid with the same collection.